The call-framing code uses local names that hide what they hold. The serialized request is called `request1`. The operation found in the incoming-calls dictionary on a duplicate `RequestNew` is called `canceledOperation`, though nothing cancelled it. Readers get misled, especially on the "this should never happen" path. The names should match what the values are, and behaviour must not change.

In the outgoing path, `request1` holds the text from `CallHelpers.SerializeCallMessage`, which is later passed to `callStreamFramer.WriteCallOperation` with `RequestNew`. The trailing "1" suggests a second request object, but it is really the serialized payload. I'll call it `requestText` so it reads next to the `text` parameter of the framing helpers. In the incoming `RequestNew` branch, `TryGetValue` on `incomingCalls` finds an operation that already exists under the same `OperationId`. The code logs it as fatal and disposes it. Calling it `canceledOperation` implies a cancellation flow that isn't happening, so `existingOperation` is more accurate and matches the log message wording.

These are local renames only. The duplicate-id handling, the dispose-then-break, and the `TryAdd` failure exception all stay exactly as they are. Nothing outside the method refers to these locals, so no callers change. The same cleanup pass also renames `handle` to `operationId` in the frame-reading helper, which keeps terminology consistent with `parameters.OperationId` here. Existing call round-trip and duplicate-request tests should pass unchanged. No new test is needed beyond confirming the build and those tests.